The city import only works on machines whose decimal separator is a comma. On an English-locale machine, coordinates parse wrongly or the import throws. Even when parsing succeeds, east–west distances come out far too large, so buildings, roads and the ground plane are stretched. A fractional `building:levels` value such as "2.5" crashes the loader. Roads with sharp or straight joints produce broken corners. Building colliders end up empty, and the map files stay locked after reading. The import should produce correctly scaled geometry on any locale and cope with such data.

Every coordinate read from the area and building files goes through `Double.Parse(reader.Value.Replace(".", ","))`. The files always write a decimal point, so the replace only works if the current culture uses a comma. Under en-US, "55,75" is read with the comma as a group separator, or it fails outright. Parsing with `CultureInfo.InvariantCulture` matches what the files actually contain, whatever the machine is set to. I'd rather do that than keep swapping characters to guess the locale. The Floor code has the same pattern and gets the same treatment.

The longitude scale is wrong too. `Math.Cos(lon)` is fed the degree offset from `right`, not a latitude in radians. For small offsets the factor stays near 111321 m per degree, which is the equator value. A degree of longitude shrinks with the cosine of the latitude, so I'll use `Math.Cos(bottom * Math.PI / 180)`. The area's bottom edge is close enough for a city-sized map. This changes every x coordinate, so the Floor expectations in the tests move as well: at 55.75° a thousandth of a degree is about 62.65 m rather than 111.32 m.

`int.Parse` on the level tag throws on "2.5" and on values like "3;4". I'll parse leniently as a double in the invariant culture and round up, since a part level still needs a storey. If the value isn't a number, `levels` keeps whatever it already held. The readers also need closing: the building loop never closes its per-file reader, and the road method overwrites the area reader without closing it. Each one should be closed once it has been read. In the collider setup, `meshCollider.sharedMesh = filter.mesh` happens before vertices and triangles are assigned. The collider bakes what it's handed, so it ends up empty. The assignment moves after the mesh is filled. The 255-triangle limit for convex colliders still applies.

The road branch runs on `verticesList.Count != 2`, so a road with zero or one vertex falls into it and indexes `verticesList[1]`. That branch should only run for more than two vertices. It also never resets `Lanes` and `listCoord`, so one road's lane count and coordinates can leak into the next. I'll reset them at the end of the branch. Whether the two-vertex path needs the same reset still needs a look.

`Gaus` does plain elimination with no pivoting. If the first line has `v1.z` equal to `v2.z`, `matrix[0,0]` is zero and the result is Infinity or NaN. Collinear or nearly collinear segments make the system singular anyway. I'll check the determinant against the product of the row norms. When the sine of the angle is under 0.01, there's no single meeting point, so I return the end of the first segment as the corner. Otherwise I swap rows so the larger first coefficient leads. Full general pivoting is overkill for a 2×2 system. The returned height is also hard-coded to 0.1, which drops footway corners set at 0.11, so it should take `v1.y` instead.

Tests should run under a dot-decimal culture such as en-US and restore the old culture afterwards. They should assert the Floor plane's position and scale with the corrected longitude factor. The map should include a building with `building:levels` of 2.5, so that it loads instead of throwing. It should also include an irregular triangle whose first node is the northmost and eastmost, to exercise geometry that isn't axis-aligned. Separately, SceneChanger should dispose of the previous converter process before starting a new one.